Model classes that were deserialized separately from identical JSON are not equal, and do not hash the same, when that JSON has unknown fields. Those extra members are compared by reference. Equal payloads should compare equal so these models can be deduplicated, used as dictionary keys, and asserted on in tests.

Today each model's Equals treats AdditionalProperties as equal only when both sides hold the same ExpandoObject or when Equals on it returns true. ExpandoObject does not override Equals or GetHashCode, so this is reference identity. Two variants compare the two properties with == alone. GetHashCode mixes in the expando's reference hash, which is consistent with Equals but useless for value semantics. The comments in several classes say this outright, and they become wrong once the behaviour changes, so they need to go.

The expando is probably built from the raw _jsonExtensionData tokens. I could compare the expandos as dictionaries, but any nested objects would still compare by reference. Comparing the underlying tokens with JToken.DeepEquals is structural, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I keep the existing AdditionalProperties null guards.

Some questions still need a look. What happens when _jsonExtensionData is null on only one side? Does the comparer's hash tolerate null? Do other model classes follow the same pattern and need the same fix?

Tests should cover three cases. Two objects parsed separately from JSON with the same unknown fields must be Equal and share a hash code. Objects whose extra values differ must be unequal. Objects with no extra fields must still compare equal.